The mobile edit page's save code has gathered clutter that makes it hard to read and easy to misjudge. There is an unused flow manager field, a private save helper with the vague name `Save_`, a stray double semicolon, an unused `valueType` local, and a throwaway array used only to loop over split values. The flow-insert check also joins its two conditions with a non-short-circuit `&`. The code should be tidied so that it reads clearly and its intent is obvious, while saving behaves exactly as before.

In `EditPage_mobile`, the save path calls a private method named `Save_`. Nothing about that name says what it does. The method builds an `InstanceManager`, reads edit elements, writes field values into the record row and then handles inserting the flow. The class declares a `flowManager` field that it probably never uses, and the method declares a `valueType` local that it probably never reads. Both need a quick check before I delete them. The line that reads `nodeId` out of `pageParas` ends in `;;`. The loop that rewrites the object-values table splits `value` into a local `yy` that is used only as the loop source.

I want to rename `Save_` to `SaveRecord`. It is private, so the only caller to update is the one in the save flow, just before `OnAfterSave` fires. I'll drop the dead field and the dead local, remove the extra semicolon, and iterate over `value.Split(',')` directly. The companion edit page is getting the same inline loop and clearer naming, such as `isWritable`, so the two stay consistent. The one change with real meaning is `nodeID != "" & isNew`, which becomes `&&`. Both operands are plain bools with no side effects, so the result is the same either way. `&&` simply states the intent and skips the second check when the first is false. I'm keeping the rest of the method's structure as it is, because broader restructuring belongs in a separate piece of work.

Nothing else should change. That includes the delete-then-insert of object values, the `$` check on each split item, the update through `BusinessDataManager`, and the flow insertion, which happens only for a new record with a non-empty node. A test should save both a new record and an existing one, with and without a `nodeId`. It should confirm that the flow rows appear only for the new record with a node, and that multi-value fields produce the same rows as they did before.